In the wardrobe, stepping back through the hair choices to "None" fails: the "None" hair setup treats it like real hair and tries to bind it to the pet's head. Choosing no hair should work and show the "None" title with nothing bound to the head.

The `Clothes` helper in the test scenes builds each wardrobe item as an empty GameObject. Anything under "Clothes/Hair/" gets a SkinnedMeshRenderer bound to its own "Bip Head" bone, plus an Equipmentizer. The "None" hair entry falls into that branch too, so the test version of it looks like real hair. In WardrobeUtils, hair equipping calls `GetComponentInChildren<Equipmentizer>()` and `FixMe()` with no check. A NONE prefab with no Equipmentizer would probably throw a null reference there.

I'm guarding the Equipmentizer calls in WardrobeUtils when `prefabName` is `Constants.NONE`. That way the NONE prefab can stay an empty object, rather than getting a fake Equipmentizer. The test helper has to match: a hair path ending in "/" + `Constants.NONE` returns the bare object. Otherwise the scenes would hide the bug. The wardrobe test should click ButtonHair and then PreviousCloth. It should then check that the title reads "None" and that the worn hair is "None(Clone)".